When the serial-number lookup fails outright (returns null) outside Strict mode, adding the product still goes on, and a null result is then used further along. A failed lookup should stop the add in every mode with the "no available serial number" message. An empty list should block the add only in Strict mode. A second problem: setting a negative price flips the quantity's sign again if it is already negative.

At present the serial check reads as "(response == null || TotalCount <= 0) && isStricted". Outside Strict mode a null response therefore falls through. The code after it then probably reads the null response, or opens the picker with nothing in it. What I want is for null to block the add always and for an empty count to block it only under Strict. So the condition becomes "response == null || (TotalCount <= 0 && isStricted)". This, like the old condition, never reads TotalCount on a null. The other places that run the same serial lookup carry the same precedence mistake. I'm fixing them the same way and rewording their comments so the comments match the new behaviour.

For the price change, a negative newPrice currently sets Qty = -Qty. Run twice, or on a quantity that is already negative, this turns it positive again. Using -Math.Abs(Qty) makes the result negative every time the quantity is non-zero, whatever its sign was before. I'm leaving the positive-price branch as it is. Tests should cover three cases. A null lookup must be refused in both modes, and an empty lookup refused only in Strict. Applying a negative price to an already negative quantity must keep it negative.